The state-image code for the Assa Abloy door client uses terse, cryptic local names such as res, resImage, ciState and ci. Anyone reading it has to work out what each one holds. The form-behavior property has the same problem with bh. I want these locals to have descriptive names so the code is easier to read and review. Behavior must stay exactly the same: the same images, the same fallbacks and the same exceptions.

The state-image overloads first ask the base class for an image. The one that takes an enum value calls base.StateImage(stateEnumValue, false), stores the result in res and returns it when it is not null, so the door switch only acts as a fallback. Another branch casts the value to CommonImageState, holds it in ciState and returns Resources.doorUnknown for Offline. The string overload keeps base.StateImage(stateCode) in resImage. It keeps the invariant culture in ci and uses it when it converts the Enum.Parse result of JournalLogStateCode to an int. Nothing here is wrong. The names are just abbreviations that hide what each local holds.

I'm renaming them to image, commonState, baseImage and invariantCulture. Because baseImage is the result of the base call, the name also shows why it wins when it is not null. In the companion file, bh becomes behavior, and PartitionEnabled is still set to true. I'm keeping the scope to pure renames. I won't restructure the fallback or touch the Enum.Parse path, even though it throws on unknown, null or empty codes rather than returning null, because that is a behavioral question for another change. The renamed locals have no reach outside their methods, so no callers change. Existing tests should pass untouched. Useful pins are that a non-null base image is returned as-is, that Offline maps to doorUnknown, and that an unparseable code still throws.